The Allegro importer has fallen out of step with the PCB object model it drives. The drill-hole, polygon hatch/pour-over and custom pad shape sub-kind settings it uses are out of step with what that API now offers, so the translator probably no longer builds or sets the intended values. The importer should compile against the current API and keep giving imported boards the same results: correct drill types, solid poured regions that respect net, and custom-shaped pads that are recognised as such.

In the translator, GetHoleType maps an Allegro anti-pad shape string to a hole type: "RECTANGLE SLOT" becomes square, "CIRCLE_DRILL" becomes round, and anything else is a slot, all compared case-insensitively. Region polygons are built with a solid hatch, a pour-over setting, a 1mil track size and no lock. A custom pad is detected by comparing GetProperty_CustomShapeKind on the layer with one particular TShapeSubKind. All three spots use enum members with long prefixed names such as ExtendedHoleType_Square and eShapeSubKind_Prm. These are probably no longer the names the API exposes, and the same kind of drift shows up across the importer's other files.

I will move each reference to the current member and keep the mapping logic exactly as it is. The hole mapping becomes eSquareHole, eRoundHole and eSlotHole, and the hatch becomes ePolySolid. For pour-over I am choosing ePolygonPourOver_SameNet. That is a deliberate value, not just a rename, because imported regions should pour only over objects on their own net. The custom-shape check matters most. The pad writer elsewhere now tags a linked region with TShapeSubKind.eNoKind, so the check here has to compare against eNoKind too. If the two disagree, a pad the importer gave a custom shape would not be recognised on read-back. The finger-pad, thermal relief and plane connection code in other files gets the same update.

Tests should check that GetHoleType returns the right type for each string, in any letter case, and returns a slot for unknown input. They should also check that a region polygon comes out solid with same-net pour-over. Finally, a pad given a region by the writer should be detected by the custom-shape check.